Effect zone code uses different words for the same ideas. One place calls the exit edge of a zone "Exit" and another calls it "Leave". Fog and native source operations end in "Disable" even though the shared enums now name their last value differently. The shared effect enums are being collected in one place under a single naming scheme: an enter/exit transition and an activate/deactivate operation. The authoring component's checks on compiled actions must use those names too, so the project builds and authors meet one vocabulary.

The authoring component turns its serialized bundle arrays into trigger structs for native sources, fog, actor sources and props. Each loop checks every entry before the cast. It casts the stored int to uint, which turns a negative into a huge value, and compares it with the last member of the enum. For transitions that member is `JalletixEffectZoneTransition.Leave`. For fog and native source operations it is `JalletixFogZoneOperation.Disable` or `JalletixNativeSourceOperation.Disable`. The enums now have Enter and Exit for transitions and Activate and Deactivate for both operation enums, so those references no longer resolve. Other code, such as the hooked prop generation contract, has already moved to Enter/Exit and to `JalletixEffectZoneEnvironmentFog`.

The fix is to point each upper bound at the new last member: `Exit` for transitions and `Deactivate` for operations. I could add `Leave` and `Disable` back to the enums as aliases. I'm rejecting that, because it brings back the two-name problem the consolidation exists to remove. Each new enum is a byte with two members in a fixed order, so the bound is value 1. The bundles store these as ints and cast through byte, so existing data keeps its meaning only if the member order matches what was serialized. That is probably the case, but I'll check it against existing bundle data rather than assume it.

The prop interaction loop is the odd one out. It range checks the transition but not the operation. Its only extra test is that an enabled entry must be `SetBreakableEnabled`, and an unknown operation falls through to the throwing arm of the switch. I'm only updating its transition bound and leaving the rest as it is. The error messages stay as they are. I still need to search the rest of the project for any leftover `Leave`, `Disable`, `Entry` or `JalletixEffectZoneFogPolicy` references, including editor tooling that writes these bundles.

Tests should feed each of the four conversion paths the values 0 and 1 and check that they become the matching enum members. Values 2 and -1 should throw InvalidOperationException with that path's message. The -1 case pins down the uint trick. The fog and native source paths also need an out-of-range operation paired with a valid transition, so that both halves of the condition are covered.